The static settings and session fields in PlayerDataManager have opaque names like int_9, float_2 through float_6, int_19, string_45 and bool_6. Anyone tuning energy, camera sway or the tutorial missions has to read the doc comments or trace usages to learn what a field means, and callers elsewhere are just as unreadable. There is also a redundant property that only wraps instanceTips. These fields should have names that say what they hold, the duplicate accessor should go, and every caller should follow. Values, save data and gameplay must not change.

PlayerDataManager is a static class that mixes PlayerPrefs-backed persistence with a block of tunables and session flags. The tunables are the coin and diamond pack sizes, the maximum energy of 5, the story progress for two tutorials, the camera sway frequencies and amplitudes, the base stun time, and how many weapon bundles stay loaded. The session values are the play counter, the three tutorial level names, the summoner ad level and the challenge-progress flag. All of them carry names like int_26, int_9, float_4 or Int32_0. The doc comments above each group explain them, but callers such as GameManger, which increments int_19, and PlayerCamera.InitShadke, which copies float_2 through float_5, carry no such explanation. The energy code is the worst case. GetPlayerEnergy, isFullEnergy, the spend path, AddFullEnergy, UpdatePlayerEnergy and the seconds-until-full calculation all use int_9, which hides the fact that this is the cap.

The cause is only naming. The logic works, so the job is a pure rename. I give each field a name taken from its comment and its use: MaxEnergy for the cap, ShakeFrequencyX/Y and ShakeAmplitudeX/Y in the order the doc comment lists them, StunTime, MaxLoadedWeaponBundles, CoinsOnePackCounts and CoinsTwoPackCounts to match the COINS_ONE and COINS_TWO keys, the three help-level names, playCount, summonerAdLevelName and countChallengeProgress. Every initializer value stays exactly as it is. string_42 has no comment and no clear use, so I leave it until I know what it holds.

bool_1 is a property whose getter and setter just forward to instanceTips. I could keep it as a compatibility alias or mark it obsolete. I don't want two names for one flag, though, and this is all in-project code with no external consumers of the API, so I remove it and point every caller at instanceTips. I also considered wrapping the tunables in a config object or making them const. That would change how other code reaches them and would block runtime tweaking, so I keep them as public static fields and only rename them.

Other files have to change with this one. Every reference to the old names across the project needs updating: GameManger's play counter, PlayerCamera's sway setup, and probably the shop, tutorial, stun and bundle-loading code. The same pass renames the singleton accessors from Prop_0 to Instance and Boolean_0 to IsCreated, and renames Messager.action_5 to evntLevelEnd. It also renames the PerformanceLevel member LOW to Low, so the comparisons against it change as well. Once the compiler stops complaining, I still need to search for string-based lookups or reflection on these names, because the compiler won't catch those.

Save data is the main edge case, and it is not affected. PlayerPrefs keys come from constants such as ENERGY, COINS_ONE and ENERGY_TIME, and none of those change. Unity does not serialize static fields, so no scene or prefab data refers to the old names. The energy math keeps the same shape. UpdatePlayerEnergy returns early at or above the cap and clamps with Math.Min. The spend path restarts the regen timer only when energy was at or above the cap. The time-to-full calculation still uses cap minus current minus one intervals plus the next tick.

For verification, the project has to compile cleanly. A small test should pin the energy behaviour with the cap named. A fresh profile reports 5 energy and isFullEnergy is true. After spending, UpdatePlayerEnergy never pushes past 5 however much time has passed. The seconds-to-full value for one missing point equals the remaining time to the next tick. I would also assert that the two pack arrays keep their six entries in shop order, and that the camera picks up frequency 2 and amplitude 1 on both axes.